The P700 configuration panels (serial-port and Ethernet settings) still reach the running application through the old common GUI library's `TAppManager`. They read its `LanguageHelper` property for translated warning texts and its `GUIStack` property to find the top form. The host now exposes these through TorvoLin's service registry, under the names "LanguageHelper" and "GUIStack". The panels should get both through that registry so the P700 module no longer depends on `ValriNia.Common.CS.GUI`.

Nothing visible to the user should change. The panels should show the same translated validation messages, owned by the same top window, and should still tell the editing form when a field changes.

Today this panel validates the serial settings when `jToken` is non-null. It builds its caption and five "…NULL" messages by calling `TAppManager.TApp.LanguageHelper.Translate` with keys such as `${P700.COM.BaudRateNULL}`. If a check fails it calls `MessageBox.Show` with `TAppManager.TApp.GUIStack.Peek()` as the owner. The change handlers, when `ShieldEvent` is false, take `GUIStack.Peek()` as a `Form`, try to cast it to `ISytavikEditingForm`, and call into it if the cast works. All of this goes through `ValriNia.Common.CS.GUI`, and that namespace is the only reason the file imports it.

The need is to stop depending on that library. TorvoLin's `TAppManager.TApp` hands out the same two collaborators through `GetService<T>(name)`: the language helper as `TorvoLin.ILanguageHelper` registered as "LanguageHelper", and the form stack as `TorvoLin.IGUIStack` registered as "GUIStack". I'm switching every access to that form and dropping the `using ValriNia.Common.CS.GUI;` line. The other P700 panels (the COM and ETH editors) get the same treatment, so they all resolve services the same way.

I write the TorvoLin types fully qualified instead of adding a `using TorvoLin;`. The name `TAppManager` could otherwise be ambiguous if any other imported namespace still carries one, and the qualified form shows plainly which host is meant. I could cache the language helper in a local before the six `Translate` calls. I'm keeping one lookup per call instead, because that matches the other panels and keeps the edit mechanical. The cost is a few extra registry lookups in a validation path that runs only on demand.

The form stack no longer returns a `Form` directly. In the change handlers I cast `Peek()` with `as Form`. If the top entry isn't a `Form`, `form` becomes null and the `ISytavikEditingForm` cast also gives null. That path already existed: the handler just skips the notification, the same as when the top form doesn't implement the interface. For the `MessageBox.Show` owner argument I pass `Peek()` straight through. It's probably typed as something `MessageBox` accepts as an owner window, but I'll confirm it compiles against the `IWin32Window` overload rather than assume it. I also still need to check what `GetService` does when a name isn't registered. If it returns null, the `Translate` and `Peek` calls would throw where the old properties might not have. It depends on the host registering both services before any panel is shown.

Beyond these panels, everything else in the P700 module that uses `TAppManager.TApp.LanguageHelper` or `GUIStack` needs the same conversion. Otherwise the old reference can't be removed from the project, so I'll search for leftovers, and for any other type pulled from `ValriNia.Common.CS.GUI` that would break once the import is gone. The project reference itself probably changes with this, pointing at the TorvoLin assembly instead.

A test should register stub "LanguageHelper" and "GUIStack" services and feed the panel a `jToken` with a missing field. It should confirm that validation fails and that the message and caption come from the stub's `Translate` for the expected keys. It should also raise a change event with `ShieldEvent` false and an `ISytavikEditingForm` on top of the stack, and check that the form is notified. With `ShieldEvent` true, or with a non-editing form on top, nothing should be called and nothing should throw.